Several test classes each carry their own copy of the same input helpers: pressing an NGUI button, holding a key for some frames and reading a label's text. The copies have drifted slightly apart. Tests should share one definition of these player actions so they behave the same everywhere.

Right now TutorialTests, PauseTests and UltimateTests each define a private Press, and each defines its own Key. PauseTests also defines its own Text. The copies differ in two ways. The Press in PauseTests and UltimateTests calls SendMessage("OnPress", ...) without options, while the one in TutorialTests passes DontRequireReceiver. Only the TutorialTests Key takes a frame count, which ToFire needs for holding LeftArrow for 3 frames. I will put one version of each on the static Game class, beside Find. Press will send OnPress true, step, send false and step again. Key will take frames with a default of 1, so the one-frame callers keep the same timing. Text will read a UILabel by name.

Each caller then switches to the Game. form and its local copy goes away. Other test files probably have more copies, and I still need to check them. One behaviour changes: with DontRequireReceiver, a button that has no OnPress receiver will no longer throw. The existing tests should pass without edits, which shows the shared step counts are the same as before.